The control that lists saved measurement groups in a tree no longer builds. The shared measurement type now names its kinds PointToPoint, MultipleLine and MultiPoint instead of Line, Polygon and Multypoint. The tree should keep listing each measurement under its group with the same labels as before, such as "Line Measurement", "Polygon Measurement" and "Multipoint Measurement".

The tree control walks each group's measurements and switches on pg.MeasureType. For each kind it adds a child node under the group's node, keyed by mg.IDAsString plus ":" and a running counter c, with a readable label. The cases still use Measurement_Base.MeasurementType.Line, Polygon and Multypoint. The enum now has PointToPoint, Accumulative, MultipleLine, Angle, Select and MultiPoint, so those three cases no longer compile. I map them across: Line becomes PointToPoint, Polygon becomes MultipleLine, and Multypoint becomes MultiPoint. The labels stay as they are, so users see the same tree. I could rename the labels to match the new names, but that would change what users see for no gain. Accumulative and Angle stay unchanged.

Select has no case, so a measurement of that type gets no node. The counter c still goes up after the switch, though, so keys stay in step with list positions. That matches how unmatched kinds were handled before, and Select is probably a tool mode rather than something that gets saved. Anything that reads the node keys back, such as "groupId:index", still needs a look to confirm it only relies on that index. A test should build a group with one measurement of each saved kind. It should check the child labels and that each key's suffix equals the measurement's index.